The operator's ProviderGUID is a hard-coded string that has to be kept in step with the provider's own identifier by hand. If the two ever differ, operators silently stop being tied to their provider. It should always follow the provider's value. While in this area, tidy misleading names.

Right now ProviderGUID returns the literal "BelraVel.CorridorAnalysisOperatorProvider". The doc comment only asks that it equal CorridorAnalysisOperatorProvider._Guid, and nothing enforces that. A rename or edit on either side would break the link between operators and their provider, and the compiler would not warn. Returning CorridorAnalysisOperatorProvider._Guid directly removes the duplicated value. I still need to check that _Guid is reachable from this class, meaning it is static and accessible. I should also check that its current value matches the old literal, so that existing workflows keep resolving. The setter stays a no-op, and I'll shorten the comment to match.

The lazy Style getter calls SetDefaultStyle, which builds and returns a new style without setting anything. CreateDefaultStyle says what it does. The getter still caches the result in _style. In the util extension, the parameter named var reuses the name of the contextual keyword and reads badly, so I'll rename it to variable. A test should assert that ProviderGUID equals CorridorAnalysisOperatorProvider._Guid.